The Oz component spells many protocol and storage strings as inline literals, and the same words appear in several places and several files. In this file that means the asset-response keys "payload", "links" and "/rels/latest_revision", the form parameter names "client_id" and "client_secret", and the "FacebookInApp" credential resource. A typo or rename in one copy would quietly break parsing, the token exchange, or the stored Facebook token. I want these strings to come from the shared constants that the rest of the component uses, with no change in behaviour on the wire or in storage.

This file parses an asset response by stripping a 13-character prefix, then calling JsonValue.Parse. It reads an optional "payload" object and a required "links" object. From "links" it takes the href of "/rels/latest_revision" and of the master link. Only the master key and the href key go through OzConstants (ASSET_INFO_ASSET_LINKS_MASTER and ASSET_INFO_ASSET_LINKS_HREF). The rest are literals in the same expressions, so one expression mixes both styles. The access-token exchange builds its form with literal "client_id" and "client_secret". The Facebook token handler stores the token under "FacebookInApp", passed twice, as both resource and user name.

Nothing is broken today. The risk is drift. The same keys are being moved to constants in the other parsing and refresh-token code: payload, links, client id, client secret and grant type. If this file keeps its own literals, the next edit to a key name has to find every copy by hand. The goal is one spelling per key, held on OzConstants.

I will swap each literal for its constant: ASSET_INFO_ASSET_PAYLOAD, ASSET_INFO_ASSET_LINKS, ASSET_INFO_ASSET_LINKS_LATEST_REVISION, OZ_AUTHORIZATOIN_PARAMETERS_CLIENT_ID, OZ_AUTHORIZATOIN_PARAMETERS_CLIENT_SECRET and FACEBOOK_ACCESSTOKEN_RESOURCE. I still need to check that each constant exists on OzConstants and holds exactly the old string, including the leading slash in "/rels/latest_revision" and the case of "FacebookInApp". If one is missing I add it with that exact value. The "AUTHORIZATOIN" spelling is odd, but it is the name the sibling refresh-token code uses. I will match it rather than add a second, differently spelled name for the same value.

The code invites a bigger cleanup. The hasLatestRevision and hasMaster expressions walk jsonValue.GetObject().GetNamedObject(links) again and again, even though a local `links` already holds that object. Reusing it would be tidier. I am keeping this pass to literal replacement so that the parsing logic stays exactly as it is. The ContainsKey-then-GetNamedObject order and the null checks keep the same shape.

Some literals stay as they are for now: "access_token", "facebook_token", the "/ims/exchange/access_token" path and the Substring(13) prefix length. Edge cases to keep intact: a response with no "payload" must still pass null. A response with no latest-revision or master link must leave those ids null. The Facebook value must keep the same resource and user name. Otherwise a token stored before this change, or read back elsewhere, would no longer be found. The code that reads that credential back probably uses the same resource name, but I still need to confirm it uses the constant or the identical literal.

A test should feed the parser responses with and without "payload", with and without each link. It should check that the extracted hrefs and the null cases match the current results. For the exchange call, it should check that the posted form carries the keys "access_token", "client_id" and "client_secret" with the right values. For the Facebook path, it should check that a token stored here can be read back under "FacebookInApp". The simplest guard for all of this is a test that asserts each constant's value equals the old literal.